Generated level scenes loaded directly by name, outside a run, come up incomplete. The difficulty counter sits at zero, so the level does not play the way its world's first level would. The level also has no item spawner, and its dressing spawner has no loot, flower ball or explosion prefabs. Drops, chests and blasts therefore cannot appear. A level loaded this way should behave like the first level of its world, with its loot and effects present.

Today GeneratedLevel builds the level object with the level kit and the script, then dresses the DressingSpawner. Dress fills in only the door, the enemy kinds and, further down, the merchant. Nothing in GeneratedLevel touches CurrentLevelCounter.DIFFICULTY. A scene loaded by name outside a run probably leaves it at 0, which is probably not a value the generation code expects. I will set it to 1 when it is 0 and leave any non-zero value alone, so a real run's difficulty is never overwritten. That check has to come before the level components are created, in case they read the difficulty at startup.

For the missing pieces I am reusing helpers the other scene files already use rather than wiring prefabs by hand. GeneratedLevel calls ItemSpawner(), which now also fills the locked heads and backpacks. Dress calls DressLoot and sets flowerball and explosion through FlowerBallPrefab and ExplosionPrefab. GunPrefabs now returns early if the bullet already exists, so calling ItemSpawner alongside other scene setup should not register prefabs twice. The file's header comment needs the difficulty rule added. A test should load a generated level outside a run and check two things: DIFFICULTY reads 1, and the dressing spawner's loot, flowerball and explosion fields, plus an item spawner, are present. A second check should confirm that a non-zero difficulty is kept.